The small dialogs in MP3JoinerExpert still use designer-default names like label1 for their labels. One of them is the value-entry dialog that doubles as "Add Frequency" and relabels its label in code. A name like label1 says nothing about what the label is for. That makes the translation and relabeling code hard to read and easy to get wrong. Each label should get a descriptive name that matches the control it describes.

In this dialog, the numeric entry form has a Label called label1 sitting next to nudValue. InitializeComponent creates it, names it "label1", places it at (12, 16) and adds it to Controls. The frequency branch of the constructor sets its text from TranslateHelper.Translate("Frequency (Hz):") and sets nudValue.Maximum to 999999. The same generic name is used in the other small dialogs too: the file list, the list-file import base that frmImportCSV and frmImportExcel retitle, and the output file dialog. I'll rename each label after the input it describes, so here it becomes lblValue to pair with nudValue.

The rename is purely cosmetic. I'll change the field declaration, the constructor, the Controls.Add call, the designer comment and the Name string together. If the Name string stayed "label1" it would no longer match the field, which would be confusing. The field stays private here. In the list-file base the field is protected, and its subclasses assign to it, so renaming it to lblFilepath means updating frmImportCSV and frmImportExcel in the same pass. Other code may also reference label1 on these forms, and I still need to check for that, or the build will break. There is no behavior to test beyond a clean compile and the dialog still showing the translated "Frequency (Hz):" caption next to the number box.